The measuring tools have to name the document type as `Document.Document`, because it sits in a namespace with the same name. They also need a separate `using` for the history namespace just to reach `UndoMode`. That is clumsy and easy to get wrong. The polygon measuring tool should work with the document type as it is now organised, with the undo mode belonging to the document itself. Nothing in its behaviour should change.

Right now `MeasuringToolPolygon` imports `Brivelin.CyCore.Document` and `Brivelin.CyCore.Document.History`. Its constructor takes a `Document.Document`, because inside `Brivelin.CyCore` the bare name `Document` resolves to the namespace, not the class. When a polyline is finished, the tool marks it closed if its first and last points are equal. It then builds a `BMeasuring` and inserts it with `InsertExclusively(..., UndoMode.None)`, so the measurement stays out of the undo history. Since the document class is reorganised into `Brivelin.CyCore`, with `UndoMode` nested in it, I drop both usings. From `Brivelin.CyCore.Measuring` the plain name `Document` now reaches the class, and the undo mode becomes `Document.UndoMode.None`. I could keep an alias for the old `Document.Document` path, but the namespace having the same name as the class is exactly what causes the clash, so an alias would only hide it.

The comment that mentions `UndoMode` gets the same qualified name. The angle tool, the other measurement tool and the `Tool` base go the same way. Any remaining users of the old namespaces probably still need a look. A test should check that a finished polygon measurement, closed or open, lands in the start view map without adding an undo entry, and that the tool's points are cleared afterwards.